When UpdateDB fails partway through its batches, it returns a count of only the rows sent before the error. Callers cannot tell that from a successful update that touched fewer rows. Failures should be clearly signalled in the return value so callers can detect them without checking LastError.

UpdateDB accumulates affected rows in retVal while it sends the delete, update and insert work in batches. If any exception is thrown, the catch block stores exp.Message in lastError and stops the remaining batches. It does not rethrow, and it returns whatever retVal held at that moment. That partial count looks just like a normal result, so a caller that only checks the return value treats a half-applied update as success. Zero is already a legitimate result, and any positive number could be genuine, so a sentinel outside that range is needed. I'll set retVal to -1 in the catch.

Rethrowing would be another option, but the method deliberately swallows exceptions into LastError, and changing that would break existing callers. So I keep that contract, return -1, and update the returns doc comment and the catch comment to match. Callers that sum or compare the result, for example checking for greater than zero, probably need a look, since -1 now reaches them. A test should force a failure mid-batch and assert that the result is -1 and LastError is set. A clean run should still return the true count, including 0.